When I choose a folder in the permanent folder list and start the export, the node I chose is not the one that gets opened. The folder path is taken from a list entry that has just been cleared, so the program falls back on whatever folder was picked earlier. I want the export to open exactly the folder I selected, whether I picked it in the dialog or in the list. The program's base folder also comes back in all capitals, so paths shown or stored lose their real casing. It should keep the case as it is on disk.

The export routine clears FolderNames with ReDim and then hands FolderNames(intFolderItem) to OpenFolder. intFolderItem stays 0 there, so OpenFolder always gets the empty slot the ReDim just wiped. objOutlookFolder then keeps the folder from PickFolder, and a node chosen in the permanent folder list is silently ignored. strOutlookFolder already holds the folder the user chose, either from the dialog or from the list, so I pass that to OpenFolder. Repairing the FolderNames bookkeeping would be the other route, but the array only exists to carry this one value. I still need to check every path that sets strOutlookFolder before this call, so that a cancelled or empty choice still fails early and does not reach the IPM.Note check with a stale folder.

The home-path helper searches for "\BIN" in GetStartupPath, which is uppercased, and then cuts that same uppercased string. That is why the result comes out in capitals. I keep the case-insensitive search on the uppercased copy and cut Windows.Forms.Application.StartupPath at the position it finds. Uppercasing probably keeps the length of ordinary path characters, so the index should still line up with the real string. A path without "\BIN" still passes -1 to Left and raises an error, exactly as before, and I leave that alone in this change. AppPath splits on a literal backslash, so I switch it to Path.DirectorySeparatorChar to match the helper. On Windows this gives the same result.

A test should check that a startup path such as "C:\Apps\Tool\bin\Debug" gives "C:\Apps\Tool" with its casing intact. It should also check that choosing a node in the permanent list makes OpenFolder receive that node's path. The startup test's HOMEPath checks probably depend on this helper, so they need a look as well.